When a TextBlock uses the MaxLines or MinLines attached properties but leaves LineHeight unset, the height limits come out wrong, because LineHeight defaults to automatic (NaN). Max/min lines should work from the font's natural line height so text is clamped to the requested number of lines.

The attached-property change handlers set tb.MaxHeight to tb.LineHeight times GetMaxLines, and tb.MinHeight to tb.LineHeight times GetMinLines. LineHeight defaults to NaN, meaning automatic, unless someone sets it explicitly. NaN times any line count is NaN, and WPF rejects NaN for MaxHeight and MinHeight, so setting them throws in the common case, and the line limits probably do nothing useful. When LineHeight is NaN, I fall back to FontSize times FontFamily.LineSpacing, which is roughly the height WPF uses for automatic lines. I put this in one small helper that both handlers call, so the two stay consistent. An explicit LineHeight is still used as before.

The existing comment about later LineHeight changes being ignored still holds, and FontSize or FontFamily changes are now ignored in the same way. A test should set MaxLines on a TextBlock with no LineHeight and check that MaxHeight is finite and equals FontSize times LineSpacing times the count. It should also check that an explicit LineHeight still drives the result.